The curve and custom-export windows now work against a common data-file interface. They ask each opened file which record data items it actually holds, so that only those items are listed. They also ask for its 9-series data parameters. The NDC file class does not answer these questions yet, so NDC files cannot be used in those windows. NDC files need to report whether voltage, current, temperature, humidity, vibration and similar items exist in their records. For signal-type items they hold no definitions, so those should come back empty.

The NDC class reads its main records into _listData and tracks its auxiliary channels in ListAuxItem. It also keeps DBC auxiliary files in DicPathAuxDBC. Nothing in it answers "does this file have data item X", but the file interface now declares DetailExistsType and GetDfParam9s. The tree-building code in the curve window probably shows an axis node only when _file is null or _file.DetailExistsType(e) is true. The NDF class already implements this by returning false, because it holds only logs. NDC has to implement it for real.

Here is how I map the axis types. AuxTemp and Temperature depend on an aux channel whose AuxDataType.UnitType maps to Unit.type.Temp. Going through UnitType, rather than comparing against TAux alone, also picks up the new mos温度, 芯片温度 and 外壳温度 types, which map to Temp. Humidity and VibAmpl go through the existing HasCustomAuxType helper with the matching unit type. Every other item, such as voltage, current, capacity, energy and time, exists when there is at least one main record, meaning _listData.Count > 0. That approach is coarse, but an NDC record carries all of those fields together, so it is correct. An empty file reports nothing except possibly aux-based items.

The windows also enumerate DBC signals, SMBus registers, custom variables, adapter items and 9-series parameters. An NDC file carries no definitions for any of these, so I return empty lists instead of throwing. Callers can then loop over them without special cases. I also expose GetAuxDBCCount so callers can see how many _DBCn auxiliary files exist. One thing still needs checking: that the enum names used in the axis-type switch exist. A test should pin down that a file with records but no temperature aux channel reports Voltage as present and Temperature as absent. It should also confirm that a file with a mos温度 channel counts as having temperature.